The error stripe indicator code in the text control no longer builds against the updated platform libraries. The indicator state that means "show nothing" now goes by a different name, and a helper call names its parameters in a way the helper may no longer accept. The code should compile again and behave as before: no indicator drawn and no tooltip when the state is hidden.

When the state is the "nothing to show" value, the tooltip switch returns null and RenderIndicator returns before drawing. Both checks use ErrorStripeIndicatorState.NONE, which the updated enum now calls HIDDEN. I will change both to HIDDEN. That is a rename only, so the early return and the null tooltip stay exactly as they are. The RenderBuffered call passes graphicsResult, rectResult, renderAction and doAlphaBlending by name. Those names probably no longer match the helper's parameters. Passing the same four values in the same order avoids depending on the names. I still need to check that the order matches the signature, especially that the bool really is the alpha-blending flag.

Other places need the same kind of fix: stale usings, fully qualified DataConstants, the longer AddHighlighter signature, and IfNotNull in place of With. A test should confirm that the hidden state renders nothing and returns no tooltip, and that OFF still gives "Analysis is switched off".